The window tests and the server tests each carry their own copy of the code that finds a free loopback port, builds an AppServer on a folder and runs it on a background thread. Both suites should share one way of starting the test server, so a fix applies everywhere.

Today the WindowTests constructor opens a TcpListener on the loopback address with port 0, reads the assigned port, stops the listener, builds an AppServer on that port and the test folder, and starts server.run on a background thread. ServerTests does the same in its setup, keeping the port in a field. The two copies can drift apart. I'll move this into one small static helper that takes the folder, returns the AppServer and hands the port back through an out parameter. An out parameter fits because both callers need the server object to dispose it and the port to build the page address.

Each caller becomes two lines, and the System.Net, Sockets and Threading usings go from this file. In ServerTests only the Sockets using goes, and the port field becomes a local. The expression and values suites get a similar shared base at the same time. No new test is needed. The existing window and server tests should still open the page over 127.0.0.1 on the chosen port and behave as before. The gap between releasing the probe listener and the server binding is no wider than it is now.